When the device search gets replies from more than one device, the later rows in the results grid show the wrong data. They seem to carry over the earlier devices' replies instead of only their own. Each device should be listed with just its own fields. The discovery target should also be configurable instead of always broadcast, so searches can be pointed at specific addresses, such as local test responders.

Today the search sends its UDP signature to IPAddress.Broadcast on port 9426. It then loops, taking up to 10 replies in an inner for loop. builder_Accept is cleared only at the top of the outer while loop, before that inner loop starts. So across the replies of one pass, the builder keeps growing. The second reply is probably parsed out of text that still holds the first one, which explains the mixed-up rows. The fix is to clear builder_Accept at the start of each inner iteration, so every Receive starts from an empty builder.

I also want to send to an address read from ConfigurationManager.AppSettings["DiscoveryAddress"] instead of hard-coding broadcast. That lets a test target loopback responders. This needs a reference to System.Configuration. The app config probably needs the key added, set to the broadcast address so normal behaviour stays the same. If the key is missing, IPAddress.Parse gets null and throws, so the config entry matters. The test should run two fake devices on 127.0.0.1 and 127.0.0.2 and check that row 0 and row 1 each show only their own IP, type, name and version.